Importing a file into a table empties the table first and then inserts the file's rows. The result of the empty is never checked, and if the insert fails the table is left empty, so the rows that were there before are lost. The import should be all-or-nothing: on failure the table keeps its previous contents. XML imports also build the source path wrongly and need to point at the actual file. Finally, the select helper that returns a DataTable should accept values for the `?` placeholders in its query, so callers stop concatenating values into SQL text.

Right now the import method builds an insert-from-file statement for the format, then calls `doREQ_ACT("DELETE * FROM " + sNomTable)` and returns whatever `doREQ_ACT(sRequete)` returns. These are two separate calls, and each probably uses its own connection. So nothing ties them together. A bad file or a wrong format makes the insert fail after the delete has already emptied the table. I can't wrap those two helper calls in one transaction. Instead I'll open one `OleDbConnection`, begin an `OleDbTransaction`, and run both commands on it. I commit and return true if both succeed. On an exception I print it, roll back and return false. The connection closes in a `finally`. If `Open` itself throws, that happens before any table change, so the table is already untouched.

The XML branch builds `FileName=` from `fi.DirectoryName` plus `sNomFichier`. If `sNomFichier` already carries a directory, which is probably the case for callers passing a full path, that path ends up doubled. Using `fi.Name` keeps the directory and the file name from the same `FileInfo`, so they always agree.

For `doREQ_SEL_DT` I'll add a trailing `params object[]`. Each value is added in order to the adapter's `SelectCommand.Parameters` under the name `"?"`, because OleDb binds by position. Existing two-argument callers keep compiling and behave exactly as before, since the loop does nothing when no values are passed.

A test should import a valid file into a table that already holds a row, then run an import that fails. It should assert that the row count is unchanged rather than zero. It should also check that a successful import replaces the old rows. A select with a `?` placeholder and a value should return only the matching rows. Other callers that build select strings by hand can move to parameters later; that still needs a look.